Asking Facebook friends for a life or an energy from ServerSessionUpdate no longer builds, because the Facebook request sender now takes a second argument. Both calls need to pass that argument so the ask-life and ask-energy requests are still sent for logged-in players.

ServerSessionUpdate checks FBMgr.instance.CheckLogin() and, when the player is logged in, calls FBMgr.instance.SendReq with only a request type: FB_RequestType.ask_life in one place and ask_energy in the other. SendReq now takes a second argument, probably a target or recipient list for the request or a callback, so these single-argument calls no longer compile. I'm passing null as that second argument here. I'm assuming null means "no specific value" and keeps the current behaviour of a general ask to friends, but I still need to confirm in FBMgr that SendReq treats null that way and doesn't dereference it.

I'm not adding an overload or a default parameter, because the new argument should be chosen deliberately at each call site. I also need to search for every other SendReq caller. A test should check that a logged-in ask_life or ask_energy still sends the request, and that the not-logged-in branch is unchanged.